The player car's wrong-way warning uses the wrong tolerance: a car pointed well away from the next checkpoint, such as 100° off and held past the two-second limit, should be flagged. Resetting a car should also find clear space above obstacles rather than stalling.

The wrong-way check compares the dot product of the car's forward vector and the direction to the checkpoint against Mathf.Cos(wrongWayToleranceAngle). The field is a degree value, but Mathf.Cos takes radians, so the threshold comes out as some unrelated number. I will convert with Mathf.Deg2Rad at the call. Changing the field to hold radians would also work, but it would make the setting awkward to edit. The timer logic stays as it is. A test should turn the car 100° from the next checkpoint, hold it for more than 2 s, and assert IsWrongWay.

In the reset search, each raycast hit adds ResetRaycastIncrements to hitHeightTest, but the ray's origin never moves. Every cast probes the same spot, so a hit repeats while only the counter grows. The loop then probably runs until it passes the height limit, or never stops. Moving r.origin up by the same increment keeps the probe in step with the counter, so the comparison against ResetRaycastMaxHeight uses the real clear height.